In the elevation settings dialog, if the geometry's elevation source matches none of the three radio buttons, pressing OK silently switches it to draping on the surface. The dialog should instead leave the existing elevation source untouched when no option is selected, so unsupported sources aren't overwritten.

When the dialog opens, each of the three radio buttons (radioButtonUseSource, radioButtonConstant, radioButtonDrape) is checked only if m_geometry.ElevationSource equals FromSource, Constant or FromSurface respectively. If the source is some other value, none is checked. The OK handler then tests the radio buttons in order, and its final branch is a bare else that assigns FromSurface. So an untouched dialog with an unrecognised source rewrites the geometry to FromSurface, a change the user never asked for.

I'm turning that last else into an explicit check of radioButtonDrape.Checked, so with nothing selected no branch runs and ElevationSource keeps its value. I'm not adding a default radio selection on load, because that would still force one of the three choices on a source the dialog can't represent. The comment in the load code describes the fall-through and has to be updated to say OK keeps the existing source. A test should open the dialog on a geometry whose source matches no button, press OK, and confirm the source is unchanged. Each checked button should still map to its own source.